In the session sync loop, the check for whether this device started a session, either directly or for a calendar meeting, is written out in two places. Keep it in one place so the two call sites cannot drift apart, with no change in behaviour.

SessionSyncLoop decides whether this device owns a session by comparing active.StartedByDeviceId against _deviceId or against "calendar:" plus _deviceId. Two places do this. One is ActivateAsync's stale/expired branch, which ends the session on the server only if this device started it. The other is HandleLocalScheduleEndedAsync. The expression is the same in both, so a future change to the ownership rule, such as another prefix, could easily be made in one spot and missed in the other. That would leave a stale session that no device ends, or one that gets ended by a device that doesn't own it.

I'll pull the comparison into a small private expression-bodied helper that takes the ActiveSession. I'll put a comment on it saying that calendar-started sessions count as this device's own. Both call sites then use it. The comparison stays exactly as it is, and nothing else needs to change. I should still search the class for any other copy of the calendar-prefix check. Existing tests should still pass. A useful test would check that sessions tagged with the bare device id and with the calendar-prefixed id both get ended by the local device in both paths, and that another device's id does not.